Two loops in this editor form, the one that writes entries into the buffer and the one that enables or disables the byte boxes, hold the size value read from each size box in variables with unclear names like i2, iA, gb and e. That makes the logic hard to follow and review. I want them named for what they hold, with no change in behaviour.

In the buffer-filling loop, i2 holds the value read from the size GTextBox for each entry, and the inner loop runs 4 + i2 times. In updateControlsMethod, gb is first the size box and then reused for each byte box. iA holds the size, capped with Math.Min at 30, and e holds whether the size box is enabled. Each of the 28 byte boxes is enabled only when e is true and y < iA. None of these names say what they mean, so a reader has to trace each one back.

I'm renaming only: i2 and iA become size, gb becomes gtb to match the first loop, and e becomes enabled. I'm keeping the reuse of gtb for the byte boxes and not adding a separate variable. The enabled flag is read before the loop, so reuse is harmless, and this stays a rename-only change. The existing comments about the 123-byte limit and the cap at 30 still read correctly. No other file changes. A test, or a manual check, should confirm two things: the same bytes are written to the buffer, and the same byte boxes are enabled for a given size and enabled state.